Code comments across the codebase are full of internal planning labels, things like phase numbers ("Phase 3a", "Phase 3c-3", "Phase 5 B"), roadmap versions, slice names and issue numbers. These labels mean nothing to someone reading the code today, and they go stale as plans change. In the Explain a Worksheet view model, the summary and the inline comments about the narration voice, spoken questions and session ownership all carry these tags. I want those comments to describe only what the code does and why, with the planning references gone. No behaviour should change.

Right now the ExplainWorksheetViewModel summary says the feature is "Phase 3a". The narration-voice comment above _cloudTts, _cloudAudio and _voiceSettings cites "Phase 3d" and "Phase 3c-3". The hold-to-talk comment above _recording says "Phase 3e". The doc comment on _isSessionOwner says "Phase 5 B". Every one of these is a parenthetical tag tacked onto a sentence that already makes sense without it. The tags are noise left over from how the work was split up, and a reader can't resolve them from the code.

My plan is to delete only the tag and leave the rest of each sentence alone. For example, the voice comment still says it reads aloud on-device by default, or with the cloud neural voice when parents allow it. I could try rewording or expanding the comments while I'm in here, but that would mix a documentation rewrite into a mechanical cleanup and make it harder to review. I only need to keep the punctuation tidy where a parenthesis or a trailing clause goes away. I'm making the same kind of edit in the other model, repository and service files: Chinese doc comments that cite "Phase 13 D4", consent docs that cite issue numbers, and roadmap version tags in the analytics records. I'm leaving in references that still point at something real, such as migration versions and named identifiers.

These are comment-only edits, so there is nothing behavioural for a test to check. The build should still pass and the generated XML docs should still be well-formed. One thing I have to be careful with is the attribute lines next to _hasActiveSession and _isSessionOwner. The source generator depends on them, so they must stay exactly as they are. A repository-wide search for "Phase" and "#digits" patterns in comments afterwards would show whether any tags are left.